The skin-loading method and the bottom-stop check in SpinnerSelection are hard to read because their local names mislead. In reached_bottom, the row that holds the last skins is called "third" and its position "current_mid_pos", and the spacing accumulator is "poss". The loader uses a capitalised local "Special" and throwaway names like "gettt". The doc comment just says "the row that is checked". I want names and the comment to say what these values actually are, so the scrolling stop logic can be followed and maintained. Behaviour must stay exactly the same.

In reached_bottom, the code computes Mathf.RoundToInt(spinner_images.Count/2f + 0.1f), takes it modulo spinner_cell_rows.Count, and reads that row's anchored y. If the value is at -530 * SizeController.scale or higher, it walks upward from that row and resets each row to evenly spaced positions, starting at -530 * SizeController.scale and adding distance each step. The summary comment explains that round(30/2 + 0.1) = 15 picks a row, but it only calls that row the one that is checked. Yet the locals are named third_index, third_row and current_mid_pos. Nothing about it is "third" or "mid", so anyone reading the loop condition that compares against current_mid_pos has to rediscover its meaning. The accumulator poss is just a typo-looking name.

I'll rename these to last_index, last_row, last_row_pos and pos, and update the comment to say the row "holds the last skins". Every use inside the snapping loop changes with them, including the loop's exit comparison and the row-- walk, which starts from last_row. The arithmetic, the -530 threshold, the modulo, and the wrap when row drops below zero all stay as they are. This is a rename only.

In the loader, the local Special breaks the lowercase convention used for the other locals, so it becomes special. It is set to true only in the sp_ss_ branch, where default_price is 0. The temporaries gettt and nw exist only to be passed straight along. I'll collapse them into one expression: special_setup(new SpinnerSelf(spn, Resources.Load(...) as Sprite, default_price, get_type(sp), special)). The argument order and evaluation are unchanged. The comment noting that Resources.Load returns null for a missing name still applies to the inline call, so I keep it. I'm not renaming special_setup's own nw parameter here; that can wait. A local named special next to a method named special_setup doesn't collide in C#.

Since all of this is local, no other file needs to change. A test, if one exists, should confirm that behaviour is identical. Loading each index should give the same sprite name, price, type and special flag, including the sp_ss_ range. A bottom drag should snap the last-skins row to -530 * scale, with the rows above it spaced by distance exactly as before.